When the chicken dies in adventure mode, the lose screen never offers a rewarded video and never shows an interstitial. Today it goes straight to the lose menu even when a video or interstitial is loaded and the monetization schedule says one is due. The lose flow should use the ads that are loaded, because those ad opportunities are currently wasted.

Right now AdventureLoseScenario has its ad hooks stubbed out. IsVideoLoaded and IsItTimeForRewardedVideo both return false. InterstitialAndMenu always calls ShowMenu. Coroutine_ShowInterstitial waits one second and then does nothing. The interval check, the skip-offer logic and the coroutine plumbing already exist. What is missing is the connection to AdsManager and MonetizationMetrics. I want IsVideoLoaded to ask AdsManager.instance.IsRewardedVideoLoaded, and I want a matching IsInterstitialLoaded. Both should return false when AdsManager.instance is null, so a scene without an ads manager still reaches the menu. IsItTimeForRewardedVideo should require a loaded video and MonetizationMetrics.instance.IsItTimeForRewardedVideo. When no offer is taken, InterstitialAndMenu should show the interstitial only if IsAdsIntervalReached and an interstitial is loaded, and otherwise fall back to ShowMenu. The coroutine should set wasInterstitialShown before it calls AdsManager.instance.ShowInterstitial. I still need to check what brings up the menu after the interstitial closes.

MonetizationMetrics moves out of the level scene into the persistent services, and the level scene now reaches it through MonetizationMetrics.instance, so that move has to land with this. The VideoRibbon's ShowVideo needs the same wiring. Tests should pin down two things: a watched video after death near the finish revives the chicken, and the lose menu still appears when nothing is loaded.